The receive handler that turns incoming server packets into typed result structs uses local variable names that have nothing to do with what they hold. Every case for character fetch, transaction ID creation, character info update, stage clear, billing transaction ID and billing confirmation uses some form of `cg_Submit_Util_UseHeroMorpher` followed by a different number of underscores. This makes the code hard to read and review, and it is easy to use the wrong variable by miscounting underscores. Each case should use a clear, descriptive name for the packet it handles. Behaviour must stay exactly the same.

The switch on `recvPacket.packetType` has one case per server-to-client packet. Each case declares a local of the matching `Packet.GC_RESULT_*` struct type and fills it from `recvPacket.data` with `ToStruct`. It then calls `CopyDefaultPacketHeader` with that local and `recvPacket`, and assigns the local to `tempPacket` before `break`. The six cases I'm working in cover `GC_GET_CHARACTER`, `GC_CREATE_TRANSACTIONID`, `GC_UPDATE_CHARACTERINFO`, `GC_SET_STAGE_CLEAR`, `GC_BILLING_TRANSACTIONID` and `GC_CONFIRM_BILLING`. All six do the same thing and differ only in the struct type and the local's name.

The problem is the names. Every local is `cg_Submit_Util_UseHeroMorpher` followed by one to six underscores. Nothing in these cases involves a hero morpher, so the name actively misleads anyone reading the handler. The only thing that tells one variable from another is the underscore count, which is hard to see at a glance. I think the underscores exist because C# treats all sections of a switch as one declaration space, so each case needs a distinct local name unless it has its own block. Someone probably satisfied that rule by appending underscores. I want each name to describe what the case handles: `getCharacterResult`, `createTransactionIDResult`, `updateCharacterInfoResult`, `setStageClearResult`, `billingTransactionIDResult` and `confirmBillingResult`. Each one mirrors its packet enum and struct name, so they are unique without any padding.

The code's shape suggests other options. I could wrap each case body in braces and reuse one short name like `result`. I could also collapse the repeated three-step pattern into a generic helper. Both are reasonable later, but they change the structure of the method, not just its readability. A generic helper would also have to handle `ToStruct` and `CopyDefaultPacketHeader` with type parameters, and I would need to check how those are declared first. Renaming in place is the smallest edit that fixes the actual complaint. It leaves every call, argument order and control path as it is, and it matches the statement-per-case style of the surrounding switch.

Because the switch shares one scope, each new name must not collide with any other local in the method. I still need to look at the cases after `default` and the rest of the method body to confirm none of the six new names is already used. I also need to check that no other case was relying on one of the old underscore names. If a later case used the same base name with more underscores, it would keep compiling. Its name would just remain inconsistent, and I should check whether it deserves the same treatment.

Nothing outside the method can see these locals, so no other file or caller has to change. The struct types, the enum values, the `ToStruct` and `CopyDefaultPacketHeader` calls and the assignment to `tempPacket` stay the same. The only requirement is that the project still compiles, with each renamed local used consistently in all four places within its case.

Since this is a pure rename, a test should pin down that behaviour did not move. For each of the six packet types, I'd feed a `recvPacket` with a known `packetType` and a serialized payload through the handler. The test should assert that `tempPacket` comes out as the expected `Packet.GC_RESULT_*` type, with payload fields matching the input and the header fields carried over from `recvPacket`. Running the same cases before and after the rename should give identical results. An unknown packet type should still fall through to `default` as before.